The company details validity check accepts records with an empty Telephone, even though Telephone is marked Required. This lets the check and the Required attributes disagree. A company record should only count as valid when every Required field, including Telephone, has a value.

Today IsValid checks that ContactName, AddressLine1, Postcode and Email are non-empty, along with whatever other fields sit above those in the expression. It skips Telephone, and the doc comment openly admits that Telephone is Required but unchecked. So a company saved without a phone number passes IsValid but would fail anything that reads the Required attributes. I could make IsValid read the attributes through reflection, but the explicit chain is simple and already established. I'll add a Telephone check alongside the others and rewrite the comment to say the property covers every Required field by hand and does not read the attributes. That means the two still have to be kept in step manually whenever a Required field changes.

An empty or null Telephone now also makes the result fail. Whitespace still passes, because the check uses string.IsNullOrEmpty. Callers that gate saving on IsValid will now block records with no phone number, and those call sites probably deserve a look. A test should build a fully populated company and assert it is valid, then clear Telephone and assert IsValid is false.